The object-spawning methods in ObjectSpawner take a string parameter named `obj`. It actually holds the name of a prefab under the "symptoms/" resources folder. A reader can easily take `obj` for a GameObject or some other object reference. The routine that sets up spawned patient objects also has a local named `anim_`, which sits right beside the `anim` parameter and is easy to confuse with it. The same vague `obj` name appears in EdibleManager's edible-challenge entry points. Please make these names say what they hold, with no change in behaviour.

Every spawning method in ObjectSpawner takes `string obj`: SpawnObjectsPatient and its coroutine, SpawnObjectStein, SpawnObjectBird, SpawnObjects, SpawnObjectsByBlockObject, SpawnObjectsVoid, SpawnEdibles and SpawnEdiblesRoutine. The only thing any of them does with it is build `"symptoms/" + obj` and hand that to Resources.Load, or pass it straight on to another of these methods. So the value is always a resource name. Calling it `obj` in a Unity class full of GameObjects, Rigidbody2Ds and PickableObjects makes a reader stop and check its type. I'm renaming it `objectName` throughout the file.

Inside SpawnObjectsPatientRoutine there is a second naming problem. The method already has a string parameter `anim`. The loop over spawnedObjects then declares a SkeletonAnimation local called `anim_` and uses it to play "fade-in". A trailing underscore that differs by one character from a parameter of a different type is a trap for the next edit. I'm renaming the local `skelAnim`. The null check and the SetAnimation(100, "fade-in", false) call stay exactly as they are.

I considered a broader clean-up instead, such as a small helper to replace the repeated `"symptoms/" + ...` plus Resources.Load pattern. That would change structure, and it isn't what was asked. I'm keeping this to pure renames so it can be reviewed as behaviour-neutral. Changing parameter types is also out of scope.

In C# a renamed parameter normally breaks nothing for positional callers. It does break any caller that uses a named argument such as `obj: "..."`, so I'll grep the project for that pattern. Unity may also reach some of these public methods through UnityEvents wired in scenes or prefabs. Those bind by method name and signature, not parameter name, so they should be unaffected. Still, these look like methods something outside this class might call by name, and the callers probably deserve a look. The local `anim_` is private to the loop and carries no such risk.

EdibleManager should change alongside this. Its StartEdibleChallenge and StartEdibleChallengeRoutine also take `string obj`, switch on it to choose values such as animAmount for "pill", and forward it to objectSpawner.SpawnEdibles. There the value is specifically an edible's name, so `edibleName` reads better than a generic `objectName`. The switch and the forwarding call need the same rename so the file still compiles.

No logic changes, so there is nothing new for a test to pin down. The check is that the project compiles. Existing behaviour should hold: spawning a named symptom still loads `symptoms/<name>`, and patient-spawned objects still play "fade-in" when they have a SkeletonAnimation. If I'm unsure about UnityEvent bindings, a quick play-mode check that the edible challenge and the patient spawn still fire would confirm nothing serialized depended on the old names.